In the metafile line parser, one variable named `fileType` is used for two unrelated things. In the branch that handles quoted entries it holds the spec file path. In the branch that handles unquoted entries it holds the data file path. Neither is a file type. Anyone tracing why a spec or data path ends up in `specFile`, `pathOut`, `seriesName` or `dataFile` gets misled by the name. Each of these locals should be renamed to say which path it actually carries. Parsing behaviour must stay exactly the same.

In the quoted branch, the code strips `strToExtract` off the front of `metaFileLine`, trims the rest, removes the quotes, and stores the result in `fileType`. It then splits that value on its last backslash. The part after the backslash goes to `specFile` and the part up to and including it goes to `pathOut`. If there is no backslash, `specFile` gets the whole value and `pathOut` falls back to `metaFileDirectory`. So in this branch `fileType` is the spec path. In the unquoted branch, `fileType` is the text before the first space, trimmed, and it is split the same way into `seriesName` and `dataFile`. There it is the data path. The two branches use one misleading name for opposite roles, and the comment about splitting at the first space already describes the pieces as "data" and "spec".

I'm renaming the quoted-branch local to `specPath` and the unquoted one to `dataPath`. I'm not merging them into a shared helper or reworking the split. Both locals are declared inside their own branch, so the names cannot collide, and a pure rename inside each block can't change what gets assigned. Every reference has to change together: the declaration, the quote-stripping reassignment in the quoted branch, both `IndexOf`/`LastIndexOf`/`Substring` calls, and the fallback assignment. A missed reference would fail to compile, because `fileType` no longer exists, so nothing can silently keep the old binding.

The known defect stays as it is. A data path containing spaces is still split at the wrong space, as the comment says. That is a separate fix. A test should check both branches separately. A quoted line with a full spec path must yield the same `specFile` and `pathOut` as before. An unquoted line such as `C:\d\a C:\s\b` must still yield `seriesName` "a" with `dataFile` "C:\d\", and spec "C:\s\b". Entries without any backslash must still fall back to `metaFileDirectory`.